The hardware connection status is spelled several ways: a misspelled success value, a bare "OK", and a "no connection" value. Each dialog checks a different one, so success is hard to read and easy to get wrong. The status should use one clear pair of names: connected and disconnected.

In this file, the source and display search paths call into the ContextManager. Each stores the returned response on SelectedDeviceInfo.CurrentHardwareResponse only when response.Status equals HardwareConnectionStatus.SUCCESFULCONNECTION. Another dialog checks for OK instead, and the IsConnected-style property compares against NoConnection. The enum is probably being reshaped into Connected and Disconnected, plus others such as Unlicensed. Once that happens the old names stop compiling, so every comparison has to move over. I keep each check exactly as strict as it is now. Only the success value stores the response, so an Unlicensed result is still not recorded here. I don't widen this to the "not Disconnected" rule that the connected property uses.

The other dialogs change in the same pass. The display search dialog's cancel call also wrongly says CancelSourceConnect and should say CancelDisplayConnect. Any remaining uses of the old enum names elsewhere still need a look. A test should confirm two things. A source or display that reports Connected ends up stored on the selected device info. A null or non-Connected response leaves that info unchanged.